GetEquipsByParts in the inventory code carries explicit casts that do nothing. One casts building.refData to Equipment.HeraldrySet, and another casts an element of list_parts to int. They add clutter and hide the real types. Clean them up without changing behavior, in line with similar cleanup across the codebase.

GetEquipsByParts reads building.refData into an Equipment.HeraldrySet and walks its list_parts, a List<int>. For each item it compares every needed part id with cx.dataRef.real_id and collects the matches. Two casts sit in that path. The int cast on cailiaoList[k] is plainly an identity conversion, since the list holds ints. The HeraldrySet cast only compiles away cleanly if refData on AiOrders.Heraldry is already declared as HeraldrySet, or a type implicitly convertible to it, so I need to confirm that declaration. If refData were a base type, dropping the cast would break the build rather than change behavior.

I am taking the casts out, not swapping them for "as" plus a null check. The types already line up, and a null check would add a behavior branch nobody asked for. The loops, the matching and the returned list stay as they are. Neighboring files get the same treatment. There is no behavior to test beyond the code still compiling and existing results matching.